When an update pack holds a Dante file whose protocol is neither 2 nor 3, the update stops at that file and the files after it are never written. Such files should be skipped so the rest of the pack still installs and the update finishes normally.

Right now the DESTINATION.DANTE case only creates a DanteFwUpdater when file.Header.Protocol is 2 or 3. For any other protocol nothing starts and FileUpdateFinished is never called. That callback is what moves the chain on to the next file, so a pack with one unsupported Dante file stalls there. The default branch for an unknown destination does the same thing. The comments even say the chain stops. I'll add an else branch that calls FileUpdateFinished(true, false) directly, and make the default branch do the same. That reuses the path the real updaters already take when they finish. Passing true treats the skipped file as a success. Aborting the whole update would be stricter, but it would punish packs that carry files meant for other hardware. The comments need to say the file is passed over.

I'm adding a test to HubUpdateTests. It writes a pack with a protocol-1 Dante file followed by a flash file. It checks three things: nothing Audinate-related shows up in the log, the flash file's data reaches hub.FlashFiles[1], and the status ends as "Device firmware is up to date ".